The preview window's "Mark all" box and Recover button do not agree with the results page. The window works out its own checked state when it opens and after Mark all, by its own idea of which files count as recoverable, so it can show all checked, none, or a mix while the list's header box shows something else. Recover can end up enabled or disabled against what the page says. Mark all also skips some entries of the list. Mark all should check or uncheck every entry, and the window should always show the same check state the results page shows.

Today the dialog keeps its own bookkeeping. Window_Loaded walks ImageListbox.Items, counts only the items IsRecoverable accepts (a ViewModelDeep or SearchViewModel with a non-empty, non "0.00 bytes" Size, a ViewModel with Status 0 or 1), and sets MarkallCheck and RecoverButton from that count: all checked gives true, none gives false with Recover off, anything else gives null. MarkallCheck_Click sets IsChecked only on recoverable items that differ from the target, then writes MarkallCheck and RecoverButton.IsEnabled straight from the clicked value.

The cause is two sources of truth. The results page keeps the list's header box from the folder's own check (or the drive's, for the search and drive-selection lists), while the dialog counts its own subset. The two rules disagree when the folder's zero-size or non-recoverable entries carry a different check from the rest, and any later check made in the tree never reaches the dialog at all. The item setters already carry a check into the tree and its selection, so the page holds the real state; the dialog only needs to read it.

So I am dropping IsRecoverable and ItemChecked and letting the page decide. The page gains a parameterless UpdateCheckListValue that picks the visible list and passes the right parent's check (TreeViewD.DriveCheckBox for search and drive selection, q_ChildrenDeep[0].Parent or _ChildrenDeep[0].Parent otherwise) into the existing UpdateCheckListValue(bool?), which I expect also sets this dialog's box and Recover when the window is open; that part still needs a look. Both Window_Loaded and MarkallCheck_Click call it. I prefer this to copying the page's rule into the dialog, because a second copy would drift again. Alongside, the tree's check pass gains OtherRowsUpdate, which brings the drive list rows into step and calls the same update, and the ViewModel setter stops touching the header box itself.

Edge cases: Mark all now sets every entry, zero-size ones included, matching how the folder's check covers them. Without the "already equal" skip, each setter runs for every item, and each probably starts a tree pass, so a large list may be slower; I should check the setters ignore an unchanged value. If no list is visible, the parameterless update does nothing and the box keeps the clicked value. An empty q_ChildrenDeep or _ChildrenDeep would throw, which the existing catch swallows, leaving the box as clicked.

A test should open the preview on a folder with a mix of checked, unchecked and zero-size files and confirm the box and Recover match the page's header box; then Mark all on and off, confirming every entry, the tree node and the header follow and Recover is enabled only while something is checked. It should also change a check in the tree while the window is open and see the window follow.